In the computer info panel, title entries read from the XML show wrong details: the language, zip location and version end up in the wrong slots. Also, version and last-modified text with characters like < or & corrupts the detail line instead of appearing literally.

The loop over title nodes calls Add_TitleInformation with strName, strType, strIcon, strLanguage, strZipLocation and strVersion in that order. That order probably does not match the method's parameters, which appear to be name, type, icon, zip location, version, and a trailing value that is likely the last-modified text used in the detail line. As a result every argument after the icon shifts one slot. I need to confirm the signature. If it matches, I pass strZipLocation and strVersion in their proper places and string.Empty for the trailing value, because the XML loop has nothing to put there. strLanguage no longer goes into the call. Before dropping it, I should check whether the method needs it anywhere.

In the detail line, strVersion and strLastModify are joined straight into InnerHtml. strVersion comes either from the node's "Version" text or from HbA.ReadText. Any markup characters in either value get read as HTML. I wrap both values in HttpUtility.HtmlEncode and leave the fixed label text and the trailing <br> as markup. A test should check two things: a version like "1.0 <beta> & x" appears literally, and the zip location and version each show in their correct fields.